ReservationServiceEntity gives callers no proper way to build a fully filled-in reservation service. Its properties have internal or restricted setters, so code that creates services from reservation create or update arguments cannot set every field in one place. It also risks skipping the price rules the entity already enforces. I want a reservation service to be created complete and valid in a single step: room, provider, coverage plan, service, prices, refund settings, notices and performing physician. The prices should go through the same normalization as later edits.

Today ReservationServiceEntity is a FullAuditedEntity<Guid> with many properties whose setters are restricted, for example PerformingPhysicianId and PerformingPhysicianName with internal set. It has setter methods such as SetPatientPrice, which rounds values to 5 places. What it lacks is a public constructor that takes the full set of data for a service line. The new CreateReservationServiceArgs type carries exactly that set: id, reservation, room, provider, coverage plan, coverage plan service, service, the three prices, performing-physician requirement, time consumed, refund flag and percentage, reference price, notices, preparation and performing physician. So the manager needs a way to turn those args into an entity.

I'll add a public constructor whose parameters follow that field list. It passes the id to base(id). It assigns the plain fields directly and sends every guarded value through its existing setter: SetInsurancePrice, SetPatientPrice, SetTotalPrice, SetRefundablePercentage and SetReferenceServicePrice. That way the rounding and validation apply at construction just as they do on later changes. I could have used an object initializer instead, but that would mean loosening the setters and bypassing the rounding. I'll also add a private parameterless constructor so the ORM can still materialize rows.

The misspelled names RequiredPerformaingPhyscian and the matching parameter stay as they are, because the property and args already use that spelling. ReferenceServicePrice is nullable, so SetReferenceServicePrice must accept null. The reservation manager's create and update paths probably need to call this constructor. A test should check that a constructed service rounds prices the same way the setters do, and that it keeps null reference prices and a null performing physician.